The relationship-creation dialog carries an unreadable type name, W_ae094f93199f49f695635970010e3abf_W, so the code that uses it is hard to follow. It should have a meaningful name, ERRelationForm. The test that opens it should still build and use the renamed dialog.

The test TheRelationshipDialogsChoiceIsWhatTheNewRelationTakes builds a Canvas over a new diagram. It opens the relationship dialog in a using block under its opaque name, places a "Parent" and a "Child" table, and checks that the relation created takes the dialog's choice. The form itself is being renamed to ERRelationForm in the TalroLin namespace, split into partial class files. The DefaultSettingRow comment about the 元文字/先文字 columns is updated to the new name as well. After the rename the old identifier no longer exists, so this test would stop compiling.

The fix here is only to change the declared type and the constructed type in the using statement to ERRelationForm. It is still constructed with no arguments and disposed the same way. The rest of the test stays as it is, including the calls to the canvas method with the odd name.

Still to check: any other tests or callers that use the old name. Also whether this test file already imports TalroLin, since I have not confirmed it. The test keeps its current job: the relation takes the choice made in the dialog.